The diff methods on the SDK model classes, such as the ones for OdagModelGroup, OdagModelGroupCondensed, UserSyncTask and BinaryDeleteProperty, wrap every recorded entry in an explicit cast to IPropertyValues before adding it to the diff. The cast adds nothing. It makes already long one-line comparisons harder to read and review, and it is repeated in many files in slightly different spellings. I want these methods cleaned up so each entry is added plainly. The recorded keys, the old and new values, and the conditions under which an entry appears must all stay exactly the same.

Today GetDiff on OdagModelGroup compares ID, CreatedDate, ModifiedDate, ModifiedByUserName, Owner, Name, Description and OdagModelGroupStatus between x1 and x2. For each difference it calls diff.Add with the property path plus a key, and a new PropertyValues<T> holding both values. Every one of those values is wrapped as (IPropertyValues)(new PropertyValues<...>(...)). Strings are compared null-safely through the ternary on null. Owner is handled in two steps. If exactly one side is null, "Owner.IsNull" is recorded with both null flags. Otherwise, when both sides are non-null and their IDs differ, "Owner.ID" is recorded. So at most one of those two keys appears.

The casts are the problem. PropertyValues<T> is evidently meant to be an IPropertyValues, since every call site converts it to one. That makes the conversion implicit, and the explicit cast is just noise. The same pattern appears in the condensed group, UserSyncTask and BinaryDeleteProperty, and in other model classes. Some write the cast with parentheses around the new expression and some without, so the inconsistency is itself a small maintenance cost.

I will simply drop the cast and pass new PropertyValues<T>(...) directly, leaving every condition, key string and argument order untouched. I could instead introduce a helper that does the comparison and the add in one call. That would shorten the lines further, but it would change the shape of many methods and risk subtle differences in the null handling. That handling differs slightly between files, for example the (object) casts on strings in UserSyncTask. A minimal cast removal keeps the review purely mechanical. I am not touching the (object) casts on the string comparisons or the cast on the lambda passed to ForEach either. They are a separate question, and this cleanup should stay narrowly about the IPropertyValues wrapping.

The one thing I must check before doing this is the set of overloads on ModelObjectDiff.Add. If there is only Add(string, IPropertyValues), removing the cast cannot change which method is called. If there is also an overload taking object, or a generic Add<T>, then the uncast argument could bind differently, and the stored value or its type might change. I need to look at ModelObjectDiff and confirm that the binding stays on the IPropertyValues parameter. I also need to confirm that PropertyValues<T> implements the interface directly rather than through a user-defined conversion. Given how uniformly the cast is used, it probably does. The same edit then has to go through every model class that follows this pattern, not only the files I have open. That includes the nested DiffCount entries in UserSyncTask.

Edge cases are about preserving behaviour rather than new logic. Null strings against empty strings must still be reported as changes. A null Owner on one side must still produce only the IsNull entry and never touch Owner.ID. A null argument to GetDiff still throws, because members are read without checks. OdagModelGroupStatus is an enum compared with Equals, and boxing it into PropertyValues is unaffected.

A test should build pairs of OdagModelGroup instances and assert the exact keys and values in the resulting diff. It should cover a changed Name, a null versus non-null Owner yielding only "Owner.IsNull" with the right flags, differing Owner IDs yielding only "Owner.ID", and identical objects yielding an empty diff. It should also check that each stored value is a PropertyValues<T> of the expected T, which guards against a change in overload binding.